In the example's Main, the local names are misleading. The LINQ to SQL example object is called `lambda`, and the temperature threshold passed to Select is called `height`. Readers of this teaching sample will be confused. Rename them so they say what they hold, with no change in behaviour.

Main creates an Exapmle_LINQtoSQL object and stores it in a variable named `lambda`. That name suggests a lambda expression, but the object is the example class itself. It then sets a double to 25.0 and calls Select with c_cityName_Rome and that value. The comment describes this as finding monthly temperature records by city name. The value is a temperature threshold, yet the variable is named `height`, which points to the wrong quantity. The names were probably carried over from another sample.

I'll rename the object to `exapmle_LINQtoSQL`, matching the class name, typo included, so it stays consistent with the type. I'll rename the double to `borderTemp`. Both are locals used only in Main, so no other code needs to change. The Select call, its arguments, the 25.0 value and the closing Console.ReadLine all stay the same. A quick check that the output for Rome is unchanged is enough.